The private reflection helper that clicks a context-menu item by its field name exists only inside the credit-maintenance tests, so other screen tests cannot reuse it. Menu choices should be shareable across test classes, and the helper class should read naturally at call sites.

The shared test helper class is currently named `Depois` and has one method, `De<T>`, which wraps an answer so it runs through `BeginInvoke` on the form's message loop. Call sites therefore read `Depois.De<frm...>(...)`. Separately, the credit-maintenance tests keep a private static `Menu(Form, string)`. It looks up a non-public instance field by name, casts it to `ToolStripItem` and calls `PerformClick`. Other screens, probably including the new order-printing tests, need the same menu click. Copying the helper into each class would duplicate the reflection code.

I will rename the class to `Resposta` and its method to `Depois<T>`, then move `Menu` into it as a public method. Its body stays the same, with `BindingFlags` fully qualified so that file needs no `System.Reflection` using. Every `Depois.De` call site must change, and the credit tests must drop their private copy and its using. If the field name is wrong, the lookup still ends in a null reference, as it does now. Existing tests that keep passing are enough to verify the move.